The uninstaller can hang forever while ordering the processes it needs to stop. This happens when some processes' parent links form a loop, so none of them is reachable from a root. Ordering should always finish, placing any such unreachable processes at the end.

The ordering loop in the uninstall service repeats while `processes` still has entries. On each pass it appends every process whose `ParentPid` matches a pid already in `orderedProcesses`, then drops the ordered ones with `Except`. The old comment assumes each pass adds at least one process. That does not hold when the leftovers' parents only point at each other. Windows reuses pids, so a stale `ParentPid` can close a cycle. In that case a pass adds nothing, `processes` never shrinks, and the loop spins forever.

I'll collect each pass's matches into a list first. If the list is empty, I'll append all the remaining processes and break. Breaking out like this guarantees the loop ends, and killing the cyclic leftovers last matches the parents-first intent as far as it can. The Bootstrap copy of `OrderProcesses` has the same loop and needs the same fix, plus an updated doc comment. A test should give a two-process mutual-parent cycle next to a normal chain, and assert that the call returns with the chain in order and the cycle at the end.